When the user taps Skip on this open-account step, the full-screen waiting sign appears while the app checks the debit card circuit breaker and navigates onward. If anything fails along the way, such as the circuit breaker request or the navigation, the handler stops partway: the waiting sign stays on screen and the user is never told what went wrong, so the app looks frozen. Failures here should be reported to the user with an error dialog, and the waiting sign should always be dismissed, whether the flow succeeds or fails.

Today SkipButton_Clicked shows the waiting sign and clears IsTouchID. It strips dashes from _accountNo. It fetches DCardCircuitBreakers again only when the cached value is null or IsError(). It then branches on CheckCircuitBreakerDCard: a false result goes to ApplyDebitCardPage, a true result goes to the main page, and both branches remove this page. RemoveWaitingSign is called only as the last statement, after all that work.

The trouble is that this is an async void event handler with nothing guarding it. If GetDCardCircuitBreaker throws, or either PushAndRemoveNavigationStack call throws, the exception leaves the handler. The last line never runs, so the overlay stays up over a page the user can no longer use. An exception from async void also goes to the synchronization context, where it probably crashes the app or vanishes, and neither is something the user can act on. Even a null _accountNo would throw at Replace before any network call.

I'll wrap the whole body in try/catch/finally. The catch shows the failure through ErrorUtils.ShowErrorDialog(this, ex), which I expect is the shared helper for this, though its exact behaviour still needs a look. The finally calls FullWaitingSign.RemoveWaitingSign(this). Keeping the removal in finally, rather than copying it into each branch and the catch, means every exit path is covered by one call. I'm not changing the handler to async Task, because the event wiring needs void, so catching inside is the right boundary. The logic inside stays the same: the same cache condition, the same branches and the same RemovePage calls.

One edge case: on the success path, finally runs after RemovePage has removed this page, so RemoveWaitingSign is called on a page already off the stack. The old code did the same, so nothing changes there, but it's worth checking that the helper copes. If ShowErrorDialog itself throws inside the catch, the finally still removes the sign, and the exception still leaves the handler. A test should cover this: make GetDCardCircuitBreaker throw and check that the error dialog appears and the waiting sign is gone. It should also make navigation throw with the same checks, and confirm that the normal false and true paths still reach ApplyDebitCardPage and the main page.